When a login attempt fails because the username or password is wrong, the app throws an exception, and the user never gets a readable message. It should instead tell the user plainly that the login failed and ask them to check their username and password, without crashing or leaving the screen stuck.

Today the failed-login branch records the failure through GoogleAnalyticsHelper (SendUserEmail with "Fail", then SendAppView), dismisses the AndHUD spinner, and then throws an Exception whose message is the hint about checking the username and password. That message only reaches the user if something further up catches the exception and shows it, and this block appears to run inside a callback or background flow. So the likely result is a crash or a silent failure rather than useful feedback. The throw is the problem: it is being used to report an expected outcome as if it were an error.

I keep the analytics calls and the HUD dismissal as they are, and replace the throw with an AlertDialog titled "Login failed". It shows the same message, uses the alert icon, and has a single "OK" button that does nothing. I build and show it inside RunOnUiThread, because this code may not be on the UI thread and dialogs must be created there. After that I return so the "Saving new session" code that follows never runs on a failed login. I still need to check whether any caller's catch block depended on the exception and now has no work to do.

A test should check three things for wrong credentials: the dialog appears with that text, no exception escapes, and no session is saved.